The pending selection-changed binders for ordinary selectors and tab controls queue work on the dispatcher, but the queued work has nothing that hands the event on to the native sink. Native code should receive each SelectionChangedEventArgs once the deferred operation runs, just as the direct binders deliver their events.

Both pending binders build a dispatcher operation from `invoke`, `sender` and `arguments` at `allebex.CGHelper.CGDispatcherPriority`, and keep it in `m_PendingOperation`. That operation needs a target that forwards the arguments to the stored native `m_Event`. The other binders follow one pattern: a method that takes the sender and the typed args and calls `Module1.DispatchEvent(m_Event, args)`. Several of them are getting their own `OnEvent` with the matching args type. For these two classes I add a private instance method with the same body, taking `SelectionChangedEventArgs`, to serve as the deferred callback. It is private because only the class's own delegate should reach it.

I don't call `DispatchEvent` straight from the WPF handler. These binders exist to defer delivery to the configured priority, and dispatching inline would bypass that.

I still need to check that the delegate built for `BeginInvoke` actually points at this method and matches its signature. I also need to check whether `Dispose` aborts a queued operation before `m_Event` stops being valid. A test should raise SelectionChanged, pump the dispatcher, and confirm the native sink gets the same args exactly once.